The code that posts bank lists (collections and payments) to journal entries still types every SQL parameter, and the temp-table relation on IdDistinta, with the older MelreRoTypes enumeration. It should use the type enumeration the data layer works with now, so the file stays in step with the rest of the project. Nothing else should change. Every query, temp-table build and insert into the outcome tables must bind the same values with the equivalent types. Selection filtering, rounding and currency checks, and the generated journal-entry rows must behave exactly as before.

Today every DataParameter in this file is built with a MelreRoTypes member: Int32, String, Date or Boolean. The same enumeration types the PropertyRelation("IdDistinta", "IdDistinta", ...) that links master and slave rows when CreateTempTable1NSP builds the DistinteDaContabilizzare temp table. The parameters feed the rounding check on ArrotondamentoVB, the currency check against the base currency, the list-loading filter, the selected-rows check, the prime-note temp table and the three inserts into the outcome tables. I want the file on the data layer's DataType enumeration instead of the old type set.

The mapping is one to one. Int32 becomes DataType.Int, and String, Date and Boolean keep their names. I am doing a straight member-for-member substitution. I am not reworking the calls into typed helper methods or letting the layer infer types from the values. Inferring would be riskier here, because several values do not carry their intended SQL type. The @UnSelected parameter is passed as (short)0 in two places, as the raw TempTableColumnIsSelected.Unselected enum in others, and as (int)TempTableColumnIsSelected.Unselected in the count query. Keeping the declared type explicit means the same SQL type still reaches the server no matter how the value is boxed.

I am keeping every value expression exactly as it is, including the spots that look odd. The @idPrimaNota parameter is declared String in the positive-outcome insert and Int in the negative-outcome insert. In the list-header insert, entity.IdDistinta goes in as a String. SoloAutorizzate has no @ prefix. Changing any of these would change behaviour, which is outside this task. I still need to check how DataType.Int treats a short or an enum value and how DataType.String treats an integer, so the binding is really equivalent. That is the one place a plain rename could quietly differ.

PropertyRelation has to accept the new enumeration for its third argument. CreateTempTable1NSP gets its column types from that relation, so a wrong mapping there would break the join between the list rows and their due-date rows. I also need to confirm that the file's using directives already bring DataType into scope. If MelreRoTypes then has no callers left here, the old import may be droppable. I'll check that rather than assume it.

Within this file the edge cases are mostly about booleans and dates. SoloDistintePerCassa, SoloAutorizzate (true only when the GestioneScadenzeQualitativa module is licensed) and Infragruppo must still arrive as bit values. The date parameters, the DallaDataDistinta/AllaDataDistinta range and the registration, presentation, competence and document dates, must keep their date-only semantics. Changing that could shift the range filter or the stored dates. The numero[0] and numero[1] bounds from CodBetween stay strings.

A test should load the lists for a given type, date range, bank and currency and get the same rows as before, with the IdDistinta master–slave link intact. With nothing selected, the confirm step should still report "Non ci sono righe selezionate. Occorre selezionare almeno una riga." The rounding and foreign-currency checks should still look only at rows whose IsSelected differs from the unselected value. The prime-note temp table should carry the collection or payment comments. The positive and negative outcome inserts should store the same values, including the integer message type.